Reminder messages have two variables for the same thing: ApprovalPeriodType and a separate Deadline_NameOfPeriodThatIsApproved. A template that uses the ApprovalPeriodType parameter does not get the approved period's name filled in. There should be one parameter, and it should resolve to the period name.

The value-replacement switch in the reminder service works out the name of the approved period from the deadline date plus the period options. The variable listing describes that parameter with WinTid.PeriodTypeThatIsApproved. Both of those branches are keyed on Deadline_NameOfPeriodThatIsApproved (value 5). ApprovalPeriodType (value 4) sits beside it in the enum, but neither switch has a case for it. Otherwise renaming the case would create a duplicate label. So the parameter with the natural name is probably never replaced. I'll move both cases onto ApprovalPeriodType and delete the redundant enum member, rather than mapping one value onto the other and keeping two names alive. Anything else that references the old member, including any stored templates or persisted value 5, still needs a look.

The test should take the parameter's DisplayName from ListReminderMessageVariables, so it is tied to what users see. It should build the options with a deadline of 20 March 2026, PeriodTypeEnum.Month and PeriodSettingEnum.Previous, and expect the lower-cased WinTid.February in the resulting message.